The preflop diagram does not pick up newly played hands. It rebuilds its cells only when the newest hand is already in some cell, so fresh hands never appear. The diagram should refresh whenever the latest hand is not yet in any cell, so it stays current as play goes on.

UpdateCells reads the last entry of PreflopCellDatas for the current filter and takes its HandId. It sets RequiresUpdate and rebuilds only when that id is non-zero and Cells.Any finds it in some cell's CallHands or RaiseHands. That condition is backwards. It rebuilds when the data is already shown and skips the case where a new hand has come in. The comment above it states the same wrong rule. The fix is to negate the Any check and reword the comment, so that a rebuild starts when the id is in no cell.

Everything else stays as it is. A null chain of stat data or a zero id still leaves the cells alone. The rebuild still empties Cells first, because it only appends. Once the rebuild places the hand, the check should fail on the next call, so there is no repeated rebuild. That holds only if the rebuild really places the last hand in some cell, and I probably need to confirm that.

A test should check three cases. A new last hand id triggers a rebuild. An id already present does not trigger one. A zero or missing id does nothing.